The vertical and horizontal tilt settings on the controls menu don't stick. Whatever the player sets on those sliders can come back different after switching control mode or reopening the menu. The stored values can also drift from what the sliders showed. The tilt sliders should always reflect the stored preferences, and saving should store exactly what the player chose. The in-game HUD controls panel should behave the same way.

Right now the load path in MenuControls reads CONTROLS_VERTICAL_TILT and CONTROLS_HORIZONTAL_TILT from PlayerPrefs and only passes them to TGAircraftFacade. The sliders are filled later, in the method that toggles the accelerometer and joystick panels, from getVerticalTilt and getHorizontalTilt. saveValues also writes the facade's values back. So the facade is the source of truth for both display and persistence. When it doesn't hold what the player set (probably in the menu, where the aircraft state may not be set up), each mode switch overwrites the sliders and each save stores the wrong tilt.

I'll make the sliders the source of truth for tilt. On load I set sliderVertical and sliderHorizontal directly from the stored floats, and saveValues writes the slider values. The mode-switch method then stops touching the tilt sliders. It still calls onChangeVerticalTilt, which presumably pushes the slider value into the facade; that needs a check. Sensitivity I leave on the facade, because that part isn't what's reported broken. HUDControls has the same load, save and toggle logic, so it gets the identical fix.

One edge case: GetFloat returns 0 when nothing is stored, and the slider will clamp that to its own range. Setting slider.value may also fire its change handler during load, which is fine if it only forwards to the facade. A test should set tilt values, toggle the mode, save, reload, and check that the sliders and stored prefs match what was chosen.